In the SMS backup explorer, iMessage conversations show the speakers the wrong way round. A sent iMessage is attributed to the contact, and a received one is attributed to "You", both in the message view and in the exported text. Each iMessage should be attributed to whoever actually wrote it.

OwnerIsSelf is what callers use to decide who wrote a message. Judging by the export, which labels the contact's replies with the contact's name, callers read True as "the contact wrote it". The plain SMS branch agrees with that: _flags = 2 is a received SMS and gives True. The iMessage branch returns _madridFlags And 4 converted to Boolean, which is the opposite. A sent iMessage (36869) has bit 4 set and gives True. A received one (12289) gives False. So iMessage rows come out inverted.

I'll flip only the Madrid branch, to (_madridFlags And 4) = 0. Renaming the property or inverting every caller would touch more code, and the SMS path is already right. The precedence stays as it is: nonzero MadridFlags decide, otherwise _flags decides. I'll rewrite the comment to state the meaning callers rely on. The test data should include a received and a sent iMessage alongside the SMS rows, and the export test should check who is named on each line.